The drop-down editor for [Flags] enum properties is not dependable. The grid does not treat it as a drop-down editor, so it may not open at all. A flag with the top bit set on a signed enum, such as a member equal to int.MinValue, breaks it. Bits that no enum member names are silently dropped when the value is saved. Users should see every named flag checked correctly, including a negative one. Saving should change only the flags they can toggle and keep all other bits.

Today FlagsEnumEditor overrides only EditValue. It does not say what edit style it has, so it falls back to the UITypeEditor default, which is None, and the grid has no reason to offer a drop-down for it. I will override GetEditStyle to return DropDown. The editor reads the current value, and each member from Enum.GetValues, with Convert.ToUInt64. For a signed enum whose member is int.MinValue, that value is negative and the conversion overflows instead of giving me the bit pattern. After the list closes, bits is reset to 0 and rebuilt only from the checked items, so any bit not named by a member is lost.

For the conversion I want one helper that returns raw bits. A plain unchecked cast through Convert.ToInt64 keeps the sign bit of signed types, but it would overflow for a ulong enum above long.MaxValue. So I branch on Enum.GetUnderlyingType and use Convert.ToUInt64 only when the underlying type is ulong. Sign extension fills the high bits for a negative int, but the member is extended the same way, so the masks still line up.

To keep unknown bits, I collect the union of all nonzero members while filling the list. After editing I clear only those bits and then OR in the checked items. Composite members also add to that union, which is fine because they can be toggled too. The test should give the Sides enum an Edge = int.MinValue member and start from Top | Edge. It should check that Top and Edge start checked and that the result is Left | Edge with the text "Left, Edge". It should also check that GetEditStyle returns DropDown.